When revised text is read from a Word paragraph, text inside hyperlinks and smart tags goes missing. For example, "See EP 1 here" comes out as just "See " when "EP 1" is a hyperlink and " here" is in a smart tag. Runs wrapped in these elements, and in content controls, should be read like plain runs so that no visible text is lost.

For a container that is neither a paragraph-level special case nor a run itself, the code takes only its direct child elements. It keeps w_run, and for w_ins it takes the child runs one level down. Any other wrapper is skipped, so runs nested in w:hyperlink, w:smartTag or content controls never reach the loop. Wrappers can also nest, for example a hyperlink inside an insertion, and one extra special case per wrapper would not handle that. So I'll collect Descendants(w_run) and keep a run only if every ancestor between it and xcontainer is an allowed wrapper: ins, hyperlink, smartTag, w_contentControl or w_contentControlContent. That stops at the container, so ancestors above it are not checked. It also keeps skipping runs inside elements we don't treat as transparent, such as deletions, which the old code never read either.

I need two new XNames, w_hyperlink and w_smartTag. The content-control names probably already exist, but I should check that. A test should read a paragraph with a plain run, a hyperlink run and a smart-tag run, and assert the full joined text "See EP 1 here".